When a run of draw items mixes items with their own transforms and identity items, the identity items after a transformed one go back to the wrong base transform. They should go back to the transform that was current when drawing began, which is the most recent pushed one. Otherwise they render misplaced.

Both draw loops in this class track a transformSet flag. For a non-identity item they call SetTransform(item.Transform). When an identity item follows, they reset with SetTransform(mTransform). The trouble is that mTransform is a fixed field. It is probably not the transform actually in force when the caller pushed its own. So identity items that follow transformed ones fall back to a stale base instead of the caller's current transform, and that is why they end up misplaced.

The class already has SetTransform(int index), which counts back from the top of the push stack, where 1 means the most recent push. I will add a parameterless SetTransform() that calls SetTransform(1), and use it in both loops so the base follows the push stack. I will also update the comment. A test should draw transformed then identity items under a pushed transform and check the identity items use the pushed one. It should also cover an empty push stack, since how index 1 behaves in that case still needs a look.